The order-types checks in the title search form still compare the partner's Result against the old ReturnCodes.SUCCESS code. The partner responses now report status through a Result enum. These checks should test for success with that enum, as the order-submit checks elsewhere now do, so they keep compiling and read correctly.

Two places deserialize an order-types response: RedVisionTitleSearchOrderTypesResponse and EntrustpropertyResearchTitleSearchOrderTypesResponse. Each then compares orderTypesResponse.Result against ReturnCodes.SUCCESS. On a mismatch it sets ErrorDesc to "**Error**" and shows "Could Not load Order Types" along with the ErrorDescription. The order-submit path in the other part of TitleSearchForm is moving from enumTitleSearchOrderStatusResult.Success to Result.Success. That suggests the response types' Result property is probably now typed as the shared Result enum. In that case a comparison against the old ReturnCodes constant would no longer fit.

I could convert or cast between ReturnCodes and the enum. I would rather compare against Result.Success directly, which matches the submit checks, and update the comment so it names the Result enum. The error branch stays as it is. I still need to confirm that both order-types response classes declare Result with the new enum. I also need to check that no other caller still relies on ReturnCodes. A test should deserialize a success response and a failure response for each partner and check that only the failure shows the error.